Building or opening block table records leaks native AutoCAD objects. When an existing record is loaded, the placeholder record created up front is dropped without being disposed. The same happens to a new record or entities that never end up in the database. These unmanaged wrappers should be released deterministically so long drawing sessions don't pile up native memory.

Both code paths in LHBlockTableRecord start by creating a fresh BlockTableRecord as a fallback, so the result is never null. Then they overwrite the variable with the object from tr.GetObject. In the first method that is blockTableRecord, loaded via objectId.GibObjectID(). In the second it is btr, loaded via bt[blockName] when the block already exists. The overwritten placeholder was never added to the database, so no transaction owns it, and its native side is never freed. I load into a temporary first, dispose the placeholder, then assign. That way a failed cast or lookup still leaves the fresh record in place, as the existing comment promises.

At the end of the second method, if adding failed, btr is the unsaved record and its Id may be null. I take the ObjektID first, then dispose btr only when btr.Id.IsNull. Records that are in the database stay with the transaction. The passed-in ents get the same treatment: any entity whose Id is still null was never appended, so I dispose it, guarding against ents being null. A test should check that the returned ID is unchanged in each path and that disposed objects are only the unowned ones.